The low-DP adjustment form still names port types and the success reply code with its own vocabulary (RS232_ComPort, USB_PowerNet, CAN, OK_Reply). The other device forms each use different names for the same things, and none match the single set of names the IxlaVia communication library now uses. The form should pick its port type from the configured interface code, and judge reads as successful, using the library's common names. Every device form should then agree on what interface codes 0, 1 and 2 select and on what counts as success.

Today, when the unit has no interface address of its own, the form marks LowDpRef as a slave and takes the port type from iMasterInterface and the address from sMasterInterfaceAdr. Otherwise it uses iUnitInterface and sUnitInterfaceAdr. Codes 0, 1 and 2 map to ePortType.RS232_ComPort, USB_PowerNet and CAN, and any other code leaves PortType as it was. In the worker, each step's MyCode is compared with eCODE.OK_Reply. A success sleeps 20 ms and clears iErrCount. After the loop, the same comparison gates ReportProgress(1), the sensor data read with ReadTimerTick attached to ReadDataProgress, and the final ReportProgress(2) or (99).

The cause is naming drift. This form, frmHF53 (RS232/OPTO/LAN, NO_ERROR), frmHP23 (V24/GPIB/TCPIP, OK) and frmHP23Log (ECODE_NONE) each refer to the port-type and result enums by different member names. The library names are COM, USB and TCP for ports and SUCCESS for a good reply. I am moving every form onto those. This also changes what code 2 means here: it selects TCP instead of CAN, which lines this form up with the others. Code 1 selects USB, as USB_PowerNet already suggested.

The code itself suggests another route: put one helper that turns an interface code into an ePortType, since the same three-line mapping appears twice per form. Adding enum aliases for the old names is a second option. I am not doing either now. Aliases would keep the inconsistent vocabulary alive. A shared helper is worth doing, but it is a separate refactor across several forms. A plain rename keeps the behaviour easy to review form by form.

The edge cases stay as they are. Codes outside 0 to 2 still leave PortType untouched, both on the master branch and on the unit branch. The substituted communication-error code (107 - 5) is still only a non-success value, so the retry logic does not change. It still holds that MyCode equals the success code after the loop only if the last step succeeded. Beyond these forms, I still need to search the project for any remaining use of the old member names. In frmHP23Log the log status check also moves from BUSY to LOG_RUNNING. frmHP23 has a comment that still talks about V24, GPIB and TCPIP, which probably deserves an update too.

A test should pin down that interface codes 0, 1 and 2 give COM, USB and TCP on both the slave and master paths. It should check that the address comes from the matching field, and that a code such as 3 leaves a preset PortType unchanged. For the worker, a fake device returning SUCCESS for every step should produce progress 1 then 2. A device that fails three times in a row should never reach the sensor data read. A failing sensor data read should report 99.